The camera spawner always creates a Cardboard head and a Cardboard manager, whatever camera type it is set to. It should spawn the prefab for its configured type (standard, mobile, Rift, Gear VR, or Cardboard). It should also notify listeners with the spawned player camera so other code can hook into it.

Right now Start ignores Type. It always picks CardboardHeadPrefab, and it instantiates CardboardManagerPrefab whenever no Cardboard exists in the scene. Then it instantiates the head at the spawner's position and rotation and tells nobody about it. So a spawner set to Standart still drags in the Cardboard manager, and callers can't get at the camera they asked for. I'll switch on Type and choose StandartPrefab, MobilePrefab, RiftPrefab or GearVrPrefab. I'll keep the Cardboard head plus the manager check only in the default branch, so the manager appears only on the Cardboard path and is still never created twice.

After instantiating, I'll call Spawned with the instance's PlayerCamera component. That call, the OnSpawn registration and the CameraType enum need checking against the rest of the class. A prefab without a PlayerCamera would hand out null. The test should pin down two things: a Standart spawner gives OnSpawn a StandardPlayerCamera, and it leaves no Cardboard in the scene.